Across the MCP tools, every McpException is thrown with a bare integer error code such as -32602, -32002, -32003 or -32000. The reader has to remember what each number means, and a mistyped code would go unnoticed. We want the tools to refer to these JSON-RPC error codes by name, for example invalid params, not found, state conflict and server error. The numbers clients receive must not change. This should be done consistently in every tool, including the schedule-creation tool, so that the codes read clearly and stay in step across the codebase.

In the schedule-creation tool, every failure is an McpException built with the literal -32602, including any `kind` data object that goes with it. The checks are: a null request, a missing category, more than 8 filters, a category that Revit cannot schedule, a duplicate schedule name, no fields that could be added, a totalFields entry that cannot be totalled, and a filter entry with no field or no value. All of them are argument problems, so the invalid-params code is correct in each case. The number itself is not the issue. What is wrong is that it appears as a magic number repeated again and again.

The other tools have the same pattern with more codes. The equipment placement tool uses -32002 when symbolId or levelId resolves to the wrong kind of element. The zoom tool uses -32003 when a view is a template or cannot be opened, and -32000 when activation throws. The revision cloud tool uses -32003 when the project has no unissued revision. I can tell what each number means from context, but nothing in the code states it. A future `-32062` typo would compile without complaint and reach clients as an unknown code.

My plan is to refer to the codes through named constants on McpErrorCodes: InvalidParams, NotFound, StateConflict and ServerError. A new exception subclass for each code was another option. An enum was a third. Named int constants have the advantage that the McpException constructor can keep its current signature and every call site stays a one-token swap. Enum values would need a cast or a constructor change, and subclasses would mean changing how the exceptions are serialised. With constants, the change is purely mechanical and carries no behaviour risk.

I have to be careful that each constant maps to exactly the number it replaces. In this file every site is -32602, so every site becomes InvalidParams. In particular, "Revit cannot schedule the X category" and the duplicate-name clash stay invalid-params. I will not move them to a state-conflict code, even though one could argue for that. Moving them would change what clients see, and this work must not change that. The same caution applies to the inline throw expressions in the filter loop (`?? throw`). I will also leave messages, `kind` data and the order of the checks exactly as they are. That includes the 8-filter check, which runs before any Revit work.

Other things have to change alongside this. The constants class must exist before any tool can use it. Every other tool that throws McpException with a literal code needs the same sweep, and I should search for "new McpException(-" to make sure I catch them all. Some code outside the tools may also compare against these numbers, such as the dispatcher, the error mapping or the tests. That probably needs a look, and it should use the constants too where it can.

For tests, the important thing to pin down is that the constants keep their exact values: InvalidParams is -32602, NotFound is -32002, StateConflict is -32003 and ServerError is -32000. A value test on the constants is cheap and catches drift. Beyond that, one or two existing tool tests should still assert the numeric code on the wire for a known failure, for example a missing category. That confirms the serialised error is unchanged from the client's point of view.